The friend-info test reaches into the popup's hierarchy by fixed child paths such as "FriendInfoPanel/LevelText" and reads specific component types. Any rename, re-parent, or switch between Text and TextMeshPro breaks the test even though the screen still shows the right values. The test should instead check what the player actually sees: the friend's name, level, star count and character name on the open popup. It should not be tied to where those labels sit in the prefab.

Right now the test opens the kFriendInfo UI for "Joon" and asserts on four labels. The name comes from a legacy Text component at "FriendInfoPanel/FriendName". Level, stars and character name go through a small private helper that finds a path and reads TMPro.TextMeshProUGUI. So the test mixes two text component types and hard-codes four transform paths. A layout change to the prefab fails the test for reasons unrelated to friend info.

I'll use TestHost.ScreenText(), which probably dumps the visible screen's text fields as "field: on \"value\"" lines keyed by the UIFriendInfo serialized field names. That format still needs checking against its implementation. With it, I assert that the dump contains entries for m_userNameText, m_userLevelText, m_starText and m_userCharacterName with "Joon", "Lv.2", "0" and the localized character name. Those fields are what the component binds to, so they are more stable than the hierarchy, and the "on" marker also checks that each label is active. The character name is still resolved from CharacterDataStorage via joon.CharacterInfos[0].DataID and localized through TestHost.Text, so that expectation stays data-driven. The `text` helper becomes unused and goes away. The CharacterPivot childCount check stays path-based, because it is about a spawned model, not text.